The realm code uses the name `vector` for two different things. In some places it means a relative neighbour offset, and in others it means an absolute grid coordinate. That makes loops that add offsets to positions harder to read and review. Each local name should say which of the two it holds, with no change to behaviour.

In RealmCache, the loops over SurroundingVectors and CrossVectors read each entry into a local called `vector`. They then add its x and y to `data.x`/`data.y` or to `tileX`/`tileY` before calling GetGridData or GetTerritoryFromTile. Those entries are relative offsets. Elsewhere, in RealmController, RealmSectorRequest and RealmRequestQueue, a local also called `vector` holds an absolute grid position, such as the result of GetGrid or an element of `grids`. Because the same name carries both meanings, a reader has to work out from context whether the value is already a position or still needs adding. I'm renaming the offsets to `offset`, the looped grid entries to `grid`, and the GetGrid result to `gridVector`.

I'm not renaming the type RealmVectorStruct or the arrays, because that would spread much wider than these locals. This is a pure rename. Existing tests on neighbour lookup and grid-request coverage should still pass unchanged. I still need to check that no other local in those scopes already uses `grid` or `offset`, so the rename doesn't shadow or clash with anything.